The zCreate method for building a MailMessage has two near-duplicate branches, one for a string array and one for an object array, that do the same thing. The wanted outcome is a single path that handles both kinds of parameter vector, so the constructor logic lives in one place.

Today zCreate tests whether parameters is a string[] and builds the MailMessage from it. Otherwise it tests for object[] and builds the same message, casting each element to string. Either way it chooses the four-argument constructor (from, to, subject, body) when the length is 4 and the two-argument one otherwise. Because .NET arrays of reference types are covariant, a string[] also passes an "is object[]" check. So one object[] test covers both the string-vector case and the nested-vector case, and the string[] branch is redundant.

I plan to keep only the object[] test and turn the input into a string[] with Array.ConvertAll and a string cast. The length-based choice then works on one array. Casting each element keeps today's behaviour in the object[] case: an element that is not a string still throws InvalidCastException. Input that is neither array type still leaves obj untouched. A test should pass both a string[] and an object[] of length 2 and of length 4, and check that From, To, Subject and Body come out right each time.